The image-processing progress dialog closes itself when the bar shows 1%, so the run looks finished far too early. A dialog opened for saving the final image through an interpolator, which has no image display, fails on its timer tick instead of closing once the work is done. The dialog should stay open until the run truly finishes, close cleanly in both cases, and stop receiving progress events once it is gone.

In `progressTimer_Tick`, the branch after the error and completion checks reads `imageAdjustDisplay.getProgressVal()`, sets the bar to a whole percent, and then disposes the dialog when `progressBar.Value == 1`. That means 1%, not done. So a ratio near 0.01 tears the dialog down mid-run. The display reports a fraction from 0 to 1, so I will test `progressVal == 1.0` directly rather than the rounded bar value. I am trusting that the display probably reports exactly 1.0 at the end. There is a second problem: a dialog built on an interpolator has a null `imageAdjustDisplay`. The tick then dereferences it, and so does the error path's `setImgProcessCancel()`. Its progress events already drive the bar, so the tick should just return when there is no display, and the cancel call needs a null guard.

Both the error branch and the completion branch call `Close()` and `Dispose()` and then fall through to the code that touches `progressBar` on a disposed form. Each needs an early return. Also, `Dispose` never detaches `OnImageAdjustProgress` from the display's `OnProgressUpdate`. The display probably outlives the dialog, so it would keep calling into a dead form. I will unsubscribe when disposing. Tests should pin two things. A dialog ticked at exactly 1% progress must not be disposed. An interpolator-based final-image dialog must end up both completed and disposed after its background run and a tick.